The SessionModule result code has collected stale and wrong using directives. Some point at namespaces that have moved or been renamed, and some were never needed. The project should build cleanly again, with each file importing only what it uses, so that the ambiguous type names resolve correctly.

In this step view model under Result.ViewModels.Steps, the file imports Common.Messages, UI.Common.Domain, UI.Common.Services, UI.Common.Settings and Result.ViewModels.Messages, and nothing in the file appears to need any of them. The other imports stay: Platform.Common, Platform.Domain, Reader.Domain, the Commands namespace and ViewModels.Results. Around this module, namespaces are being reorganized. ProtocolStepResult and Steps.PLC are folding into Steps, and IProtocolStepResultViewModel now sits in the SessionModule root. Stale imports like these either point at namespaces that may no longer exist or pull in names that clash. WavelengthType, Plate and Well are the obvious collisions, which is why sibling files pin them with aliases or qualified names.

I am removing the unused directives here rather than adding aliases, because nothing in this file uses those names. The real test is that the whole solution compiles without ambiguity errors. I should also check that no extension method or attribute in this file quietly depended on one of the dropped namespaces.